When a word fails to load, an error box appears, but afterwards the word stays partly unset. Later calls such as ForeignAudio or Image can then throw on a null list. A failed load should leave a usable empty word: no foreign text, no pictures and no recordings, and no later crash.

Right now the Word constructor reports any loading failure in a message box and then returns. Whatever fields it had not reached keep their default of null. The constructor's own comment says that ForeignAudio or Image can then throw on a null list. So the cause is not the load failing. It is that foreignText, foreignAudio and images have no safe starting value. I could null-check in each accessor, but that spreads the problem out and misses any other code that reads the fields. Giving the fields initial values of String.Empty and empty lists is simpler: a failed load then produces a well-formed empty word. I'll also reword the comment to describe that outcome.

The native text and the language fields stay as they are here, so a failure can still leave them null. I'll probably check whether callers read them after a failed load. If the load succeeds and later assigns new lists, the initial ones are simply replaced, so that path is fine. A test should force a load failure and then check that ForeignAudio and Image return empty collections and the foreign text is empty, not null, without throwing.